The album info window and the photo window both take their stream server as a plain object and cast it to StreamServer internally. A wrong argument therefore compiles cleanly and only fails at runtime with an invalid cast when the window is built. Callers should instead have to pass a StreamServer directly, so the compiler catches mistakes and the constructor signatures say what they actually need. This is a tidy-up and should not change behaviour.

Right now the AlbumInfoWindow constructor takes `object device` and casts it to StreamServer before calling InitializeComponent. PhotoWindow does the same with `playbackController`. Neither constructor gets any benefit from the loose type. It only moves a type error from compile time to the cast. I'll make both parameters StreamServer and assign them directly. I could keep `object` and use `as` with a null check, but that only swaps one runtime failure for a different one. The call sites probably already pass a StreamServer. They still need a look, though, because any caller that holds the value as `object` will stop compiling and will need a typed variable or an explicit cast there. Since the constructor parameter in AlbumInfoWindow now has the same name as the field, the assignment has to use `this.streamServer`.

While I'm in these files I'll fold the repeated pattern in AlbumInfoWindow into one expression, `App.GetAlbumInfoWindow().Dispatcher.Invoke(new Action(state.Run))`. That pattern is a throwaway `Dispatcher` local followed by Invoke, and folding it keeps the surrounding try/catch blocks exactly as they are. In PhotoWindow the cast to FrameworkElement before `m_MoveStoryboard.Begin(image, true)` is probably redundant, so I'll drop it. I'll also make the storyboard duration add `m_MaxMoveTimeSeconds` instead of a literal 10. That value needs checking so the nearby comment's "10 s" still holds. A test should build each window from a real StreamServer and confirm that the field holds that same instance.